Each enemy gun's spawner should be able to set its own firing interval, since some guns shoot much more slowly than others. The spawner also carries fields nothing needs: a reference to the last spawned shot, a player object, and a static player-life flag. These clutter it and should go.

Today the spawner holds the interval as a protected field, period, fixed at 0.5f. A subclass can only change it by assigning it somewhere, and it is easy to miss. I am making period a protected virtual read-only property that returns 0.5f by default. Each gun type can then override it with its own interval, and the coroutine (probably particleStart3) keeps reading period unchanged. The static check flag stays, and Start still resets it, because statics outlive scene loads.

Start also resets playerlife, but it is otherwise never used, and neither are clone and ourplayer. Update now just instantiates chunks without keeping the result. I still need to search the project for any reader of gunparticlesSpawner.playerlife before deleting it. Tests should pin down that a shot appears once per period for each gun type, because the life bar now counts "chunks" objects to decide whether fire is ongoing.